When the till starts with a card charge that the last run left unanswered, the recovery sheet for it does not appear. The operator has no way to void or resolve that charge until some later state change happens. The sheet should appear as soon as the till is up, reflecting whatever state the card flow already holds.

Today Attach only subscribes a lambda to model.Flow.State.Changed. That lambda builds the view through CardChargeSheetState.View, opens the sheet or renders into the open one, and sets _voidable for a Recovery in WaitingOperator. The last run's recovery entry is loaded into the flow before this subscription exists. So no Changed event ever reaches the view for it, and the WaitingOperator recovery stays invisible. I turn the lambda into a local function, Show, subscribe it, and then call it once with model.Flow.State.Value. I could instead make the state cell replay its value to new subscribers, but other subscribers probably don't expect that, so a local call here is the narrower fix.

One edge case: the initial call must handle a state for which View returns null. It just takes the same path as an event does. Because Show posts through DispatcherCompat.BeginInvoke, the initial render and any later event stay ordered on the shell dispatcher. The test should seed card-charges.json with a pending charge before the shell starts. It should then check that the recovery sheet opens and can void that charge at the terminal.